On an open ("abierta") policy, accepting a transport item whose sublimit field is left empty fails instead of showing the usual message asking for the SubLímite and Límite Anual. An empty sublimit or annual limit should count as not entered, so the user gets that message and the item window stays open.

The validation reads ucDetalle.uneSublimite.Value and ucDetalle.uneLimiteAnual.Value and calls ToString on them before double.TryParse. The comment above relies on a failed parse leaving the value at 0. When the numeric editor is cleared, its Value is probably null, so ToString throws before TryParse runs. The empty field never reaches the "not entered" branch. Using the null-conditional operator passes null to TryParse, which returns false and leaves the value at 0. The existing check `subLimite == 0 || limiteAnual == 0` then builds the message. That keeps the code's own intent and avoids adding a separate null branch.

The annual-limit editor gets the same treatment, because it can be emptied the same way. A test should open a new open policy, add a transport item, and clear the sublimit while setting an annual limit. It should then press Aceptar. The last message must equal "\nDebe de ingresar los campos SubLímite y Límite Anual para la póliza", and the item form must not be disposed.